The update screen that the test host builds has a progress bar, three texts and a tip box. It has no repair button and no repair popup. Because of that, a test cannot run the real repair flow. Clicking repair should open a confirmation popup. Cancel should close the popup. OK should wipe local data and then reload or quit. Tests should be able to click through these steps instead of firing the repair event directly.

Right now, CreateUpdateUI builds a ResUpdateUI panel under the parent. It wires up the progress-number text and a tips box that holds a content text, along with the other texts. The repair button and its alert popup are never given objects, so any code that touches ui.RepairAppBtn or ui.RepairAppAlertUI in the host would get null. The repair-restart test currently skips the UI and dispatches "REPAIR_RESTART_GAME" directly. I want it to find the ResUpdateUI under "gameroot" and click the real controls.

To fix this, I'll add a RepairAppBtn button to the panel. I'll also add a RepairAppAlertUI child that holds OK_btn, Cancel_btn and contentTxt. I'll build them with the same AddChild helper the other children use, so the UI's own wiring finds them, and I'll update the summary to match. I still need to check that ResUpdateUI hooks up these listeners and toggles the popup's active state itself. The test should check several things in order. Clicking the button, then running a frame, makes the popup active. Cancel makes it inactive again. Clicking the button again and then OK, followed by a frame, wipes the work directory.